Under Mono, some serial-port tests fail to open pseudo-terminals, depending on which tests run first. The workaround for Mono's DTR/RTS helper must be in place before any test opens a serial port, whatever the order, so the suite passes reliably.

The test class registers a Mono dll mapping in its static constructor. The mapping sends MonoPosixHelper's set_signal to libc's isatty, because Mono 6.8 treats the ENOTTY that newer kernels return for a pseudo-terminal as an error in SerialPort.Open. A static constructor only runs when this class is first touched. Mono binds the helper on its first call, so if a test in another class opens a serial port first, the helper is already bound to the real set_signal. Mapping it afterwards does nothing.

I'll turn the constructor into a ModuleInitializer, which runs when the test assembly loads, ahead of every test. The body keeps its Mono.Runtime check, so other runtimes are left alone. The method has to be static, internal or public, and take no parameters. The doc comment now points to stubs/receiver/mono-pty as the matching workaround for the program. A test should open a pty-backed serial port from another class first, under Mono, and still succeed.